The test suite opens a SQL Server connection, starts a transaction, runs some inserts or deletes and commits, and this same block is repeated in the ObreNex, personas, comprobantes, seguridad and archivos tests. One class has its own private helper for it, which also supports rollback, but no other class can use it. It also builds its connection string differently from the rest of the suite. I want one shared way, in the common test support, to run work in its own transaction, committed or rolled back. Every test should use it so setup and cleanup behave the same everywhere.

Today ObreNexTests has a private shared helper. It opens a connection with mDATOS.CADENA_CONEXION_SQLSERVER(Integer.MinValue), begins a transaction, hands it to an Action(Of SqlTransaction), and then commits or rolls back depending on an optional confirmar flag that defaults to True. The other test classes write the same thing by hand: a Using block, cnn.Open, BeginTransaction, one call to an oTABLA, oCOMPROBANTES or oSEGURIDAD_USUARIOS method, then Commit. PersonasTests.NuevaPersona, ComprobantesTests.Comprobante, both halves of SeguridadTests.ConUsuario and the lambda inside an ArchivosTests window step all do this, and none of them can roll back.

The need comes from that duplication. The ObreNex helper is the right shape, but it is Private, so no other class can reach it. Its connection string argument also differs from every other place in the suite, which calls CADENA_CONEXION_SQLSERVER() with no argument. Base already has shared helpers that open their own connection, such as Escalar, and those use the parameterless form too.

I could make the ObreNex helper Public and call it from the other classes. That would tie unrelated test classes to ObreNexTests. Base is already the shared fixture: every test calls Base.Preparar, and helpers like Elegir live there. So I will move the helper onto Base as a Public Shared Sub with the same signature, an Action of SqlClient.SqlTransaction plus Optional confirmar As Boolean = True. That keeps the ObreNex call sites working once they are prefixed with Base. I will use the parameterless connection string, to match Escalar and the hand-written blocks it replaces. I still need to check that dropping Integer.MinValue does not change which database or credentials the ObreNex tests hit; I infer it probably does not, since the other tests do the same work against the same tables without it.

The callers that return a value need a small change. NuevaPersona and Comprobante currently assign the function's own name inside the Using block. A lambda cannot do that, so each will declare a local, assign it inside the Sub(trs) lambda and return it. Visual Basic lets a lambda capture a local declared just before it, and the ObreNex tests already rely on this with primero, segundo and numero. In ConUsuario the cleanup stays inside Finally with mDATOS.USUARIO reset first, so only the transaction body moves into the helper.

Some edge cases need care. If the work throws, neither Commit nor Rollback runs, and disposing the connection in the Using block ends the open transaction without committing it. The duplicate-key test depends on exactly that. It expects a SqlException to escape the helper when rubro 801 is inserted a second time, and then expects the original "REPETIDO" row to be untouched. The rollback path must also really discard both the insert of 802 and the delete of 801. The SELECT_MAX_NUMERO() + 1 in Comprobante is evaluated inside the lambda, which happens before the transaction commits, so its ordering does not change.

The existing tests already pin this down, and they should keep passing unchanged. The numbering test checks that the second comprobante is REGISTRO + 1. The personas test looks a person up by document type and number. The third test checks that a duplicate key fails and that a rolled-back transaction leaves nothing behind. Between them they cover commit, rollback and an exception inside the work. The personas, comprobantes, seguridad and archivos tests then check that moving their setup and cleanup onto Base works.